The conditions table for a subsidy calculation is built once from the Beratung's completion date (Fertigstellungsdatum) and cached. If that date changes afterwards, the old conditions keep being used and results are wrong. The conditions should follow the current completion date.

Today the getter builds `this.konditionen` only when it is null. It creates a new `Konditionen` and derives the start month `von` from `this.Stichtag.Beratung.Fertigstellungsdatum`. After that the cached instance is returned forever. So when the user edits the completion date on the Beratung, the cached instance keeps the periods built from the old date. That cache has nothing telling it the input has moved.

I could clear `konditionen` from wherever the date is set, but that couples the date's setter to this class. Instead I will remember the completion date that was used to build the cache and rebuild whenever the current date differs. I compare with `Object.Equals` because the date may be boxed or null; null-on-both compares equal, and any change, including to or from null, forces a rebuild. I store the new value right after creating the new `Konditionen`. A test should change Fertigstellungsdatum between two reads and expect different periods, and should check that an unchanged date returns the same cached instance.